The datum list screen still opens the datum editor using the old mode names (New, View, Edit). The editors now share a simpler two-mode scheme: browse or edit. The list needs to follow it so the project builds again. Each entry point must still open the editor correctly: a new user-defined datum, viewing a datum, and editing one. This matches what the cartographic and ellipsoid screens are getting.

The list currently sends PARAM_MODE as a cast of EditDatumActivity.EditDatumMode in three places. BOTTOMBAR_RIGHT sends New and starts for REQUEST_NEW. The view path sends View with PARAM_DATUM and plain StartActivity. The long-press path sends Edit with PARAM_DATUM and expects the changed datum back under REQUEST_EDIT. The editor now exposes a mode enum with only Browse and Edit, so these references have to move to it. The cartographic list and the ellipsoid list are being aligned the same way, and their old Add/New modes become Edit.

So View becomes Browse, Edit stays Edit, and New also becomes Edit. A new datum is then told apart from an edit only by the missing PARAM_DATUM and the REQUEST_NEW request code. I should check that EditDatumActivity in Edit mode copes with no incoming datum, starting blank instead of failing on a null. It must also return its result the way the REQUEST_NEW handler reads it. The short casts and request codes stay as they are. A test should open each of the three paths and check three things: the editor receives the intended mode, a new datum starts empty, and results come back for new and edited datums.